The encryption-type enum gives the "no encryption" state three names that share one value: Nenhum and Desativada are both aliases of NaoUtiliza. Name lookups and display are ambiguous, and call sites mix the names. Each member should have its own value, and plain-text handling should check one canonical member.

Today Nenhum and Desativada are declared equal to NaoUtiliza. ArquivoAtualizacao = 8 and ArqRemotoMGV505 = 29 are pinned explicitly so numbering resumes after each alias. Because the values coincide, ToString or a name lookup on a stored value can return any of the three names. A switch also cannot list both NaoUtiliza and Nenhum. Callers in export, import and the configuration form test Nenhum, which only works through the alias. I make NaoUtiliza the one canonical "no encryption" value and give Nenhum and Desativada their own implicit values. Keeping the aliases and adding comments would leave the ambiguity in place.

Every comparison and case label that tests Nenhum for the plain-text path must move to NaoUtiliza. That covers the import file filter, the export switches, the ignoraCriptografia override and the import verification. A later switch in the export code pairs NaoUtiliza with default, and it should keep behaving the same. Removing the explicit values carries a risk. Nenhum now follows BraritoAlnolor, so ArquivoAtualizacao probably still lands on 8. Whether ArqRemotoMGV505 still equals 29 depends on the value of Xml and still needs checking. Persisted policies holding the old shared value probably still map to NaoUtiliza, but that needs a look. Tests should pin ArquivoAtualizacao and ArqRemotoMGV505 to their old numbers and check that all member values are distinct. They should also check that NaoUtiliza yields an unencrypted export and the .txt/.cad import filter.